The engine tests drive LorvimexEngine directly with option sets copied by hand from LorvimexEngineAdapter. The app never runs them that way. If the adapter's options, layout decisions or error handling drift, the tests still pass. I want the G2–G5 scenarios to go through the adapter exactly as MainViewModel calls it, on file-backed synthetic disks:

- backup followed by restore
- restore to a larger disk
- clone, including a target that is too short
- a corrupted image
- a cancelled backup

They must run without Windows-only features, so coverage reflects what users actually get.

Today the tests build their own LorvimexBackupOptions, LorvimexRestoreOptions or LorvimexCloneOptions. A comment says these are the adapter's CreateBackupOptions, CreateRestoreOptions and CreateFastCloneOptions minus direct I/O and the USB scheduler. The tests then call StartBackup, StartRestore, StartClone and StartVerify on the engine and inspect the returned result's State and Verified. So they really test a hand-maintained copy of the adapter's configuration. Nothing ties that copy to what CreateImageAsync, RestoreImageAsync and CloneAsync actually pass. The layer between the view model and the engine, including how it reports failures, goes untested.

I will hold a LorvimexEngineAdapter in place of the engine. Disks become DiskInfo values whose Number is the file path. The adapter probably resolves that to a file device when it isn't a physical disk number; I should confirm that path before relying on it. Progress goes through a small IProgress wrapper, so the cancellation test can cancel from the first report with a nonzero Percent. I pass verifyAfterCompletion explicitly so verification stays exercised.

One obstacle is the layout. The synthetic disk has a single NTFS partition running to the last usable LBA. On a clone, the adapter would probably choose to compact or resize the layout, which needs Windows. I will change SyntheticDisk to end the data partition before a 2 MiB MSR partition at the end of the disk. That makes the adapter keep the layout, and the NTFS sector count shrinks to match. I prefer this over adding a test-only switch to the adapter, because the point is to exercise the real decision logic.

Several engine-level tests lose their footing:
- The Raw byte-for-byte test goes, since the adapter's backup path is the smart one here.
- The chunk-alignment test goes, because tests no longer set ChunkSizeBytes.
- Restore-to-a-smaller-target goes. In its place, the clone test also asserts that a shorter target throws InvalidOperationException and is left all zeros, meaning nothing was written.
- The flipped-byte test becomes a restore that must fail with InvalidOperationException, since the adapter surfaces integrity failures that way rather than as BrdxIntegrityException.
- Cancellation expects an OperationCanceledException from CreateImageAsync. Because the adapter chooses the image name inside the output directory, it asserts the directory holds only source.img, which covers both the final and partial files.

The smart backup-and-restore check and the clone check share one assertion helper, AssertSmartCopy. It requires that the allocated clusters 0–40 and 100–103 match the source and that the GPT matches. It also requires that a free cluster keeps whatever the target already held: 0xA5 for the restore target, 0 for the blank clone target. I sample cluster 2000, well inside the shrunken volume and far from anything allocated. The larger-disk test keeps its checks on the primary header's alternate LBA and the "EFI PART" signature at the new end.

The tests should pin down several things. Adapter-driven backup and restore copies exactly the allocated extents plus the GPT. Restoring to a larger disk relocates the backup GPT. Clone refuses a short target before writing anything. A corrupted chunk fails the restore. Cancellation leaves no stray files behind. The device-level tests further down the file stay as they are.